The compression, hashing and encryption helpers in the AddOnInstaller namespace are hard to read. Locals are called array, array2, array3, array4, fileStream2, num, num2, num3 and s, which hides which buffer is the payload, which is the key and which stream is the output. There are also pointless aliases and arithmetic such as a size written as "+ 1 - 1". I want these routines made readable so they can be maintained and reviewed with confidence. Every public behaviour, output byte and file format must stay exactly the same, because existing archives and callers depend on it.

This is a readability pass, and behaviour must not move. The MD5 helper hashes the input and then either builds a hex string from the bytes or Base64-encodes them, depending on the branch. Today the hex branch copies the hash reference into a second local, array2, just to loop over it. The Base64 branch uses bytes2 and inArray. The gzip compress and decompress routines read into buffers called array or buffer and write to fileStream2. The password-based compress and decompress routines derive a string s from MD5, turn it into key bytes, and pass those together with an eight-byte array to TripleDES. Their numbered names even swap meaning between the two methods: array2 is the key in one and the IV in the other. That swap is the main trap for a reader.

I am choosing names that say what each value is: data for the payload, hash for the digest, keyText, key and iv for the cipher inputs, and outputStream for the stream being written. I keep the iv byte table exactly as it is and do not touch the MD5 salt strings. I rename, not restructure. I am not adding using blocks, changing the Close order or merging the duplicated key setup into a helper. Each of those would be a behaviour or lifetime change worth reviewing separately, and mixing it in here would make this pass harder to check.

ReadAllBytesFromStream needs the most care. The counters num and num2 start at zero and both grow by the same read count, so they are always equal. The final size is computed as num4 + 1 - 1, which is just num2. I will call them offset and total, drop num4 and the extra checked block, and resize the buffer to total directly. I keep both counters even though they track the same value. offset reads naturally as the position passed to Read, and total as the returned length. The initial grow to 4096, the read size of 4096 and the doubling condition, buffer.Length < offset + 4096, all stay as they are. I also replace new byte[unchecked(1 + 1)] in the decrypt path with new byte[2], which is the same size.

Scoping needs a check. In MD5, the two branches each get their own bytes and hash, which is fine because they are separate blocks. In the password compress routine, data is declared at method level, and the plain branch's fileStream lives inside the if block. So outputStream in the nested unchecked block does not collide with it. In the decrypt routine, data is declared inside the else block. I still need to look at the rest of that method to make sure nothing else there already uses data, key or iv.

Nothing outside this file should need to change. Only locals are renamed, and method names, parameters and signatures stay the same. The ref buffer contract of ReadAllBytesFromStream is also unchanged, so any callers keep working as before.

A test should pin down that outputs are byte-identical to what the code produces today. It should check the MD5 hex and Base64 strings for a few fixed inputs. It should round-trip files through the plain gzip compress and decompress. It should also encrypt with a password and decrypt again, and compare the files against ones produced before the rename. For ReadAllBytesFromStream, it should check that the returned count equals the final buffer length, for an empty stream, one shorter than 4096 bytes, and one large enough to force several doublings.